The GPSBabel utility in the main window's Utilities menu only offers some of the formats the program itself can open and save. Formats that are unzipped first on loading, and any load format that is neither GPX nor backed by a GPSBabel command, never show up in its open dialog. The utility also builds and runs its own GPSBabel batch file, so its conversions can behave differently from ordinary loading and saving of the same files. The utility should accept every load format the program reads and convert files exactly as normal loading and saving would.

Today mnuUtGpsBabel_Click narrows gGpxLoads to entries that have a command or a "gpx" extension and an empty unzipExtension. It narrows gGpxSaves to entries that have a command or a "gpx" extension and an empty zipFile. It then writes gpsBabel.bat into a temp folder under Application.UserAppDataPath. The batch file prefixes gOSGeo4WPrerequisites and calls gpsbabel.exe with -i and -o, using "gpx" wherever the command is empty. It runs the batch file through ComSpec, reads standard error, and reports either that error or the exit code. This duplicates the GPSBabel handling that FunctionsGpx already does for normal file loading and saving, and the two can drift apart. The filters also hide formats that the program loads fine, zipped ones in particular, because the hand-built command line has no way to unzip.

I route the conversion through FunctionsGpx.LoadFileGpx on the chosen file and pass the .gpx of the result to FunctionsGpx.SaveFileGpx, together with the target path and the selected save type. The summary comment says those functions run GPSBabel for every format except GPX. If so, the utility inherits the OSGeo4W prerequisites, the command-line quoting and the unzip step without keeping a copy of them. Before relying on that, I still need to check that LoadFileGpx picks the load format from the file name or extension, because the open dialog's FilterIndex is no longer used. I also need to check that SaveFileGpx accepts a gpxSaveType directly.

With loading handled by the shared code, the load list needs no filter, so every gpxLoadType feeds the open dialog. For saves I keep only the exclusion of entries with a non-empty zipFile. I leave the question of whether SaveFileGpx can produce zipped output through this path for later, rather than widening the save list now. The command-or-gpx condition goes away for both lists. This assumes every remaining entry is either GPX or has a command that FunctionsGpx knows how to run. That is worth checking against the shipped GpxLoads.xml and GpxSaves.xml.

Error reporting changes. The process exit code and the standard-error text are no longer available here. I wrap the load-and-save call in an inner Try and show ex.Message in the "GpsBabel info" box with the exclamation icon, then exit. Success still shows My.Resources.Messages.TrasfOk. The outer Try keeps sending anything unexpected to FatalError. Whether the messages FunctionsGpx throws are as informative as gpsbabel's stderr output still needs a look. I update the XML summary so it says the conversion reads and writes the way GPX files do.

One behaviour change needs attention. The conversion now passes through the program's in-memory GPX model rather than going directly from file to file. Anything that model drops, such as unknown extensions or waypoint fields outside it, could be lost where GPSBabel alone would have carried it across. That is acceptable if the goal is consistency with normal saving, but it is a real difference. GPX-to-GPX conversion also no longer invokes GPSBabel at all.

Tests should pin down a few things. The open filter lists all load entries, zipped formats included. A zipped input converts successfully. A GPX-to-another-format conversion produces the same file that a normal save to that format would. A failing conversion shows the exception message and does not show TrasfOk. Cancelling either dialog still exits without side effects.